The audio component for characters is hard to read. Its null checks on the audio clips wrap each field in a double cast to the Unity object type before comparing with null. Its audio-mode checks also copy the mode into a throwaway local before branching. Neither adds anything, and both obscure simple intent. Related character components have the same clutter and are being tidied in the same pass. I want the component to read plainly while behaving exactly as it does now. That includes how it treats clips that are missing or destroyed, and which audio mode branch runs.

Right now `PlayAudioStart` guards creation of the child "AudioSource" object on `audioClip` being non-null. It also guards the lookup of `_Beaten` and the caching of `_audioClip` on `beatenAudioClip`. Both checks cast the field through `object` to `UnityEngine.Object` before comparing with null. `Start` and `CALMEVIO_AudioSet` each copy `AudioSet` into a local `audioSet` and branch on it. In `CALMEVIO_AudioSet` that means the GetMessage and Man branches. Inside the Man branch, once `Over == 1`, the same casted check on `beatenAudioClip` decides whether to swap in the beaten clip.

My main concern is keeping Unity's overloaded equality. The clip fields are probably typed as `AudioClip`, which derives from `UnityEngine.Object`. So `audioClip != null` should still go through Unity's operator, and a destroyed or unassigned clip should still count as null. I still need to check the declared types of `audioClip` and `beatenAudioClip`. If either is declared as `object` or an interface, dropping the cast would quietly turn the test into a plain reference comparison, and I would keep an explicit cast there.

Reading `AudioSet` directly is equivalent if it is a plain field, which its use suggests. Without the local, the GetMessage check reads the value and, when it fails, the Man check reads it again. Nothing in between can change it on the same thread. If `AudioSet` turns out to be a property with side effects, I need a closer look. I prefer comparing the field inline over converting to a `switch`, because it keeps the existing if/else-if shape and the branch order intact.

The same cleanup applies to the sibling components. `Anim` null checks in the lock, move and character-data classes, and `characterLogic` and `Message` in quick interact, need the same type check before their casts go. Default-initialised locals such as `AnimState` and `CALMEVIOAttackState` can start at an explicit 0 or false. A test should confirm three things. An unassigned clip creates no "AudioSource" child. A destroyed `beatenAudioClip` skips the beaten-clip swap. The GetMessage and Man modes still take their own branches.